The rewarded-video continue path in NewVideoManager no longer builds, because the analytics tracking call it uses now takes an extra boolean argument. It needs updating so that a video continue is still counted and tracked as before, the same way the paid continue button is.

Today, when a rewarded video grants a continue, NewVideoManager resets the forrest set generator and bumps AnalyticsManager's Continues counter. It then sends two events: "ModuleContinue_video" with the GameContinue params, and "Continue Game" with ContinueGame of a zero vector, since a video continue costs nothing. Both calls pass only a name and a parameter set. AnalyticsManager.TrackEvent now expects a third boolean, so these calls have to supply it.

I pass false, which is also what ContinueButton, MysteryBox, GUIMapPedestalSelected and ShowMission pass. The two continue paths should stay consistent. I should still check what the flag does in AnalyticsManager to confirm that false keeps these events' current behaviour, rather than assume it. The zero-vector price, the counter increment and the TrackContinue(true) call to the Forrest tracker stay as they are. A test should check that one video continue raises Continues by one and sends both events with false.